The Insert-script export loses data and reports its results poorly. A datetime column keeps only the short date, so the time of day is dropped. A NULL date stops the whole export with -1. Other NULL columns come out as an empty slot between two commas, which is not valid SQL. A filter that matches no rows also returns -1, the same value as an error, so callers cannot tell "nothing to export" from a failure. Separately, Create_Catalog with no connection should fail cleanly, returning false and logging the error. The library tests should cover all of this.

Today InsertScript returns -1 as soon as ExecuteScalar gives null, so an empty filter result looks like an error. In the datetime branch it runs DateTime.Parse(...).ToShortDateString(), which drops the time and throws on a DBNull. The default branch appends OleRs[i].ToString() and a comma, so a NULL leaves nothing between the commas. I want an empty result to return 0 records and write no file. A datetime should be written in full with ToString() in the current culture. Any DBNull in either branch should become the literal NULL. I am keeping the culture-dependent formatting rather than switching to an invariant format, because the existing short-date output was already culture-bound. Tests that build the expected text with DateTime.ToString() and 1.5.ToString() then hold on any machine.

For the catalog method, the finally block calls OleCon.Close() without checking it. With no connection, OleCon is probably null, so the finally throws and Create_Catalog likely cannot return false. Guarding the Close with a null check lets the method return false and write its "CreateCatalog" entry to the error log, just as Create_Cmd and Create_Cmd_Insert already do. The error-log test then calls Create_Catalog after those two, expects three rows, and checks the third basyo.

In the same area, ExecuteSQL passes on ExecuteNonQuery's -1 for DDL statements. Clamping with Math.Max to 0 keeps the rule that the return value is a count of affected rows. The CSV writers also need embedded double quotes doubled. The form-level insert test elsewhere has to switch its expected dates from ToShortDateString to ToString.

The InsertScript test is renamed to match what it now covers. It keeps the id = 2 single-row check and expects 0, not -1, for id = 7. It then creates a table with a DATETIME and a REAL column, inserts one row with a time of day and a NULL real, and another with a NULL date and 1.5. It asserts a count of 2 and the exact two lines, so both NULL branches and the full timestamp are pinned down.